In 2D mode (sprites, no 3D models), fielders, the wicket-keeper and the bowler never release the ball when they throw it in. The throw-in code waits for a throw animation to reach frame 7 before it lets the ball go. A 2D throw sprite has only 8 frames and is reset to the base animation before that frame comes round, so the ball stays in the thrower's hands. A throw should release reliably for sprite animations and stay unchanged for the longer model animations, so that 2D matches can run out batsmen and finish.

Each of the three branches, for fielder idx, the keeper and the bowler (idx 10), returns early while the player's Animation contains "throw" and Frame < 7. The comment says this waits for a later call, once the release point is reached. The new comment says Player.Update turns a throw that reaches its last frame back to base at once. With an 8-frame sprite throw, the frame the 2D throw reaches before the reset is 6. The release check, though, still wants frame 7. So either the throw never releases, or it releases only after the animation has already ended. That is probably what strands the ball in 2D.

I want the release frame to follow the animation length, using Frame < Math.Min(7, Frames - 2). For 8 frames that gives 6. For any model animation with at least 9 frames it stays at 7, so 3D behaviour does not change. I could have special-cased 2D mode, but a check based on the frame count covers any short animation without a mode test. Animations of two frames or fewer give a zero or negative limit, which just means no wait. That is acceptable. The same expression has to go in all three branches.

Other 2D gaps appear in the same area. The UDRS run-out review reads bounding boxes that sprites lack. Running between the wickets is being reworked to handle turning back. A test should play a 2D match with a ball thrown in and assert that the ball leaves the thrower and is no longer held once the throw animation ends.